The effect and missile code is full of explicit (float) casts on config fields such as lastTime and delayTime, and on divisors like maxCount, in places where C# already promotes the value. These casts add noise, make the timing and range math harder to read, and distract reviewers. Remove the redundant casts across the skill and battle code so readability improves and results stay exactly the same.

When the skill effect code builds an effect, it computes effectLastTime as (float)mEffectConfig.lastTime * 0.001f and passes (float)mEffectConfig.delayTime into AddEffect2Pos and AddEffect2Actor. Multiplying by the float literal 0.001f already promotes lastTime to float. The delayTime argument converts implicitly too, as long as its field type has an implicit conversion to the float parameter, which holds for the integer types and for float. So the casts change nothing. I still need to confirm the actual types of lastTime and delayTime on EffectConfig. If either is a double, dropping the cast would not compile, so that is the case to rule out first.

The same pattern shows up in the missile property code, ChainLightningMgr and the missile spread helpers. In those helpers I keep (float) on the numerator, as in (float)curIndex / maxCount. Dropping it there would turn the division into integer division and silently give 0 or 1. Only the cast on the divisor is redundant. No test should see a difference: effect duration and delay for a config like lastTime 1500 should still be 1.5 seconds, and GetDir and GetStartPosRange slice bounds should stay unchanged. A compile check across the project covers the rest.